Collecting a daily mission reward can throw a null reference in the widget when the mission is null or its sku has no definition in the rules. Instead the reward flow should skip the currency fly-in animation quietly and not break the UI.

Near the end of the collect flow, DailyMissionWidget looks up `Rules.GetDailyMissionDef(mission.sku)` and passes `missionDef.rewardCurrency` and `missionDef.rewardAmount` straight to `UISceneController.Instance.PlayCurrencies`. Nothing checks the result for null. If `mission` is null, the lookup itself throws. If the sku has no definition, dereferencing the result throws. DailyMissionsController is getting the same guard on its transaction path, where a missing definition now makes it return early. The widget should tolerate that case too.

The fix is local. I resolve `missionDef` only when `mission` is non-null, and I play the currencies only when `missionDef` is non-null. The fly animation is cosmetic, so skipping it is better than throwing or inventing a fallback currency. The rest of the method stays as it is. Other uses of `mission` earlier in the method probably need a look for the same assumption. A test should collect with an unknown sku and check that no exception occurs and that `PlayCurrencies` is not invoked. It should also check that a valid sku still triggers the animation.